The steering wheel's 15 RPM shift lights stay dark today. The wheel's default setup gives them no colour, so they show nothing while a game runs, and the tests have to edit the saved profile to make them light. The default wheel should light the RPM lights green, red and blue in blocks of five, and blink them blue at the shift point.

The factory builds the wheel's HIO objects. For each of the 15 RPM positions it adds an HIO_LED and wraps it in an HIO_RPMLED mapped to LEDRPM index i. That RPM LED is created with no active colour and no blink colour set, so it stays black. This is probably what the default steering-wheel profile ends up saving. The tests currently work around it by rewriting the profile XML with a regex so the first RpmLeds colour becomes red. I would rather fix the default here than keep patching profiles.

I'll keep the HIO_RPMLED in a local variable and call SetColorActive on it: green for i below 5, red for i below 10, blue for the rest. I'll also call SetColorBlink(Color.blue), then add it to children. The class summary should say so too. With this in place, the regex workarounds in the shift-light brightness test and the game-following test can go. The game test should then check that at maximum RPM all of the first 15 LEDs have a non-zero colour. I still need to confirm that an old, already-saved profile with black lights is not silently overridden, or decide that is acceptable.